Several packet handlers in the network code are leaving bad client state behind. Channel IPs and channel names from the channel list come back with trailing NUL characters. Because of this, connecting to a channel's address and showing or comparing its name both go wrong. The direct-login reply never records its result code on the NetworkManager, so code that reads the last result after a direct login sees a stale value. The item-count handler writes the flight item counts twice and never stores the drive item counts, so drive items always show old numbers.

In the channel-list handler, each IP and each name is copied into a zeroed buffer of MAX_IP_LEN or MAX_CHANNEL_NAME bytes, with one byte fewer than the buffer size copied in. The buffer is then decoded whole with enc.GetString. Any padding in the packet, plus the final zero byte, becomes '\0' characters at the end of channel.IP and channel.name. That string can't be used as an address as-is, and it won't compare equal to a clean name. I'll trim trailing '\0' from the decoded string rather than search for the first terminator. That's the smallest fix, it keeps the fixed offset stepping unchanged, and a full-length field with no NUL still decodes the same.

The direct-login handler reads the TYPE_PSC_DIRECT_LOGIN byte at offset 7 and branches on whether it is TYPE_PSC_DIRECT_LOGIN_OK, but it never stores it. I'll put it into NetworkManager.instance.m_nResult straight after reading it, before the branch, so failure paths record it too. The callers that read m_nResult after a direct login still need a look to confirm they expect the raw enum value.

In the item-count handler, the four flightXItemNum assignments appear twice. The second block was clearly meant to set driveOneItemNum through driveFourItemNum from driveOne through driveFour. I'll replace that duplicate block with the drive assignments, leaving the first flight block as is.

Other files are moving drone-type checks to TYPE_DRON_CHARTERS and fixing the Invoke targets for the channel flow, so channel data from this handler feeds straight into the game-server connect. A test should check three things: a channel-list packet yields an IP and name with no trailing NUL; a non-OK direct-login reply leaves that code in m_nResult; and after the item handler runs, the drive counts in the save slot match the packet.